Two tests that switch the time-capture list to another employee each spell out the same steps inline: find the employee combo box, pick the employee by id from its data source, and wait until the list's work day shows that employee. One copy also gives the box focus first and the other does not, so they behave differently for no clear reason. The wanted outcome is one shared way of choosing an employee that acts like a real user, leaving focus in the box, and is used by both tests.

Right now one test grabs the employee ComboBox from the list view, sets SelectedItem to the EmployeeRM with Id 2, and pumps until the list's _workDay has EmployeeId 2. It never focuses the box. The sign-out test does the same but calls Focus() first, because its point is to sign out while the focus is still inside the view being closed. The copies have already drifted on focus, and the cast to a List of EmployeeRM plus the Single lookup sits in both.

I plan to add a private static helper next to the existing ones such as ChooseDate and NewWorkTime. It takes the list view and an employee id, focuses the box, selects the matching employee, and pumps until _workDay reports that id. Focusing every time is the right default because a user who picks from the combo box leaves the focus there. The first test then runs under that same condition, which makes it a slightly stricter check of switching employees. The other option is a flag that turns focusing on or off, but that only keeps the drift alive. Neither caller depends on the focus being somewhere else, so the flag earns nothing.

Nothing outside this test file needs to change. The sign-out test now passes ListView(main) into the helper instead of keeping its own local combo box, and its assertions stay the same: no tab pages are left and the user menu reads "<nicht angemeldet>". Single still throws if the id is missing, and Pump still waits on the same condition, so both tests pin down the same behaviour as before.